Argument validation in the memory profiler's instance filter definitions still calls `GaltaVan.ThrowHelper.AssertArgumenNotNull`, a misspelled helper that sits apart from the project's diagnostics utilities. These constructors should use the standard argument-checking API in `GaltaVan.Diagnostics`. Rejecting a null assembly or namespace must behave as before, so the cleanup of the old helper can go ahead.

Today the constructors of `AssemblyInstancesFilterDefinition` and `AssemblyAndNamespaceInstancesFilterDefinition` guard their arguments with `GaltaVan.ThrowHelper.AssertArgumenNotNull`. The assembly check comes after the base constructor call, and that call already reads `assembly.FullName` in the `base(...)` initializer. So a null assembly probably fails inside the format call before the guard ever runs. I am not changing that ordering here. The namespace check matters more, because the comment says hashing and UTF-8 encoding both use the value. An empty string stays allowed. Only null is rejected.

I am switching each call to `GaltaVan.Diagnostics.Check.ArgumentNotNull` and keeping the same arguments, including the `nameof` parameter names. I use the fully qualified name rather than adding a using directive, to match how the old call was written and to avoid new name clashes in this namespace. I still need to confirm that `Check.ArgumentNotNull` throws the same exception type the old helper did, probably `ArgumentNullException`. Other callers of `AssertArgumenNotNull` across the project need the same switch before the old helper can go. A test should pin down that a null namespace throws with the parameter name "namespace", and that an empty namespace is accepted.